A proxy list shows each source item as a proxy, but it builds a fresh proxy every time an item is read, whether through the indexer or by enumerating. Anything held on a proxy, such as selection or expansion state, is lost on the next read. Two reads of the same item also give objects that do not compare equal, so views that look a row's item up again cannot find it. Each source item should map to one stable proxy for as long as it sits in the list, while writes still go straight to the source list.

Right now the indexer getter and the enumerator both call m_toProxy directly on the source item. The type is a plain pass-through, so every read makes a new proxy. Consumers that keep state on a proxy lose it, and consumers that compare proxies across reads get false. A designer outline that nests a group's members under it and then looks up a tapped row probably runs into this. The fix is to keep each proxy once it is made and give it back on later reads.

I'll add one private ToProxy helper that both read paths use. It keeps a dictionary from source object to proxy and builds a proxy only on a miss. The dictionary uses ReferenceEqualityComparer.Instance, not default equality. A source type that overrides Equals could make two distinct items look equal, and they would then share one proxy. I still need to confirm that comparer is available to this project. Null sources skip the cache because a dictionary cannot hold a null key. Value-type sources also skip it. Each read boxes them into a new object, so a reference lookup would never hit and the dictionary would only grow. Those cases keep the old behaviour of a fresh proxy per read. The setter and the other write paths still go through GetSource and GetOrCreateSource as before.

A test should read the same index twice and get the same instance. It should check that enumerating gives the same instances the indexer returns. It should check that state set on a proxy is still there on a later read, and that two distinct but Equals-equal sources get separate proxies.